Saving an edited request on the request edit page goes wrong in three ways. A successful save still logs "Error while saving changes" and can end in the error path instead of returning to the request grid; the same kind of catch block in the access check can send a logged-in user to the login timeout page. A MaxTries value out of range gives an error message saying the allowed range starts at -1, but the check rejects -1. The module id label stays empty when the data comes back with the column name tblwasrequest_moduleid. The save, the message and the displayed details should all be right.

After the update command runs, the save path calls Server.Transfer back to LPWASViewAndModify.aspx with showgrid=requests. Server.Transfer ends the request by throwing a ThreadAbortException. Both the inner and outer catch (Exception) blocks catch it, so a successful save is logged as an error and the failure handling runs. The runtime probably raises the abort again after the catch block, but by then the damage is done. The access check near the end has the same shape. If anything in that try block transfers, the catch (Exception) there turns it into a transfer to Login.aspx?timeout=true.

The smallest fix that leaves every existing handler in place is a catch (ThreadAbortException) { throw; } placed before each generic catch. It needs using System.Threading. Moving each Server.Transfer out of its try block would also work, but it would change the control flow in several places. The same pattern has to go into the other pages that wrap Server.Transfer this way, so all of them behave the same.

Two smaller faults are in the same file. The MaxTries check rejects values where i > 999999999 or i < 0, so 0 is a valid value. The range passed to getErrorText says "-1", and it should say "0"; the check itself stays as it is. In the switch that fills the detail labels, the case label "tblwasrequest_moduleidD" has a stray D. It never matches, so lblModuleIdTxt stays empty when the column comes back with the prefixed name. Tests should check four things. A successful save goes to the grid with no error logged. MaxTries of -1 shows a range of 0 to 999999999. MaxTries of 0 passes the check. The module id label is filled for both column names.